The search filters service does nothing today. Its constructor keeps none of its dependencies, and setting, refreshing or resetting the current filter changes nothing and notifies no one. The ensembles and instruments filter screens therefore have nothing to show. Any view that listens for filter changes never hears about one.

I want the service to keep a current search filter that starts out empty. It should replace that filter when a saved one is applied, clear it on reset, and announce every change. It should supply the registry's ensembles and single instruments as separate lists, in the registry's display order. A filter should only be saveable when it actually selects something.

Right now every member of the service is a stub. The constructor receives IUserProfileManager and IInstrumentRegistryService but assigns neither. RefreshCurrentFilter, SetCurrentFilter and Reset have empty bodies, so FilterChanged is declared but never raised. The service holds no filter state at all. Meanwhile the ensembles filter view model now gets this service injected and needs real data from it. It derives SelectedEnsemblesCount and IsResetAvailable from its items, so empty answers from the service leave the screen blank and the reset option never appears.

First, the constructor. It stores both dependencies and starts _currentFilter as a fresh empty SearchFilter, so GetCurrentFilter never returns null. SetCurrentFilter builds a new SearchFilter from the SearchFilterData it is given. Reset goes back to an empty one. Both then raise FilterChanged. RefreshCurrentFilter only raises the event, so listeners can re-read the filter without anything being replaced. CanSaveFilter returns true only for a non-null filter whose HasAnyItems is true. That keeps empty filters from being saved.

For the two lists, the registry returns one flat list of InstrumentRecord and gives me nothing else to tell groups from single instruments. I classify by name instead. A record counts as a group if its name contains ensemble, choir, orchestra, quartet, trio, quintet or duo, matched case-insensitively. GetEnsembles keeps those records and GetInstruments keeps the rest, and both sort by DisplayOrder. A hard-coded catalogue of ensembles would drift from the registry, and this way the two lists always partition what the registry holds. The cost is that the match is loose. Any name containing one of those words anywhere counts as an ensemble, so the word list probably needs revisiting if the registry has single-instrument names that contain such a fragment. Each ensemble becomes an EnsembleItem whose Id and Name are both the record name, because the record offers no other stable key that I want to rely on here.

The registry's List() is synchronous. The methods still return tasks so callers can await them, and Task.FromResult is enough; Task.Run would add nothing. If List() returns null, I treat it as an empty list so callers get empty collections instead of an exception.

Tests should cover these points:
- Ensemble and instrument results are disjoint, and together they cover the registry.
- Both lists follow DisplayOrder.
- The name match ignores case.
- A null registry list gives empty results.
- GetCurrentFilter returns a non-null empty filter before any call.
- SetCurrentFilter, Reset and RefreshCurrentFilter each raise FilterChanged exactly once.
- CanSaveFilter is false for null and for an empty filter, and true once something is selected.